The wheel of fortune window no longer compiles because the name SpinWheel is now ambiguous inside GalraLio.MyGym.View.UI.Windows.WheelOfFortune. The window should keep working with the same wheel component it used before, without the build breaking.

This window refers to its wheel component by the short name SpinWheel in three places: the spinWheel field, the private wheel property, and the GetComponentInChildren lookup in the setup code that runs after UpdateView. Another SpinWheel type now probably exists in a nearer namespace or in a using, so the compiler either cannot choose between the two or picks the wrong one. The component the window expects lives in GalraLio.MyGym.View.WheelOfFortune.

I could add a using alias, or rename one of the types. Renaming reaches into other files and the scene or prefab setup. An alias would hide which type is meant. Writing View.WheelOfFortune.SpinWheel at each of the three places is local and explicit, and from inside the GalraLio.MyGym.View.UI namespace that partial name still resolves through the enclosing GalraLio.MyGym namespace. I need to check that nothing in scope also defines a View that would shadow it.

All three places have to change together. The field, the property and the lookup must agree on the type, or the setter will not accept the lookup's result. At runtime, a test should confirm that GetComponentInChildren still finds the wheel on the prefab, so wheel is not null when spins and OnItemSelected run.